Several library components the game ships but never drives misbehave at the edges. The image cropper returns a wrong, even empty, crop when the frame's rounded size lands just past the picture's. The two-sided card turns on its glow object but the particles may not play. Resetting a colour group can fail when one target has no graphic. The book page flip and the book transition do not stay on their finished state once idle. These should all behave correctly, with tests that pin each case down so the fixes do not regress unnoticed.

In the cropper, when the frame is wider than the picture, the width is clamped to the picture's and the ratio `bl = newWidth / oWidth` is used to correct the height. Today it does `newHeight *= (1 - bl)`. For a ratio a hair above 1 that factor is a small negative number, so the crop height collapses instead of being scaled back. The taller branch has the same mistake for the width. Dividing by `bl` is what keeps the frame's shape. I want two more data rows on the existing cropper theory over the 4×4 picture. A 17×10 frame should give a full-width crop 4 wide and 3 high from (0,0). A 10×17 frame should give 3 wide and 4 high, also from (0,0). The existing rows for wider, taller and zero-size frames stay as they are. The cropper also starts freeing its previous texture and sprite, but the test only checks the crop.

The book flip controller calls `UpdateBookState(1f)` at the end of its coroutine. However, `Update` keeps redrawing from `manualProgress` while idle, so the page probably snaps back afterwards. Leaving `manualProgress` at 1 when the animation finishes keeps the finished state. A one-page book also needs the target page under the cover, not a blank page. The test builds a book with only a target texture and a 0.5 s duration, plays it and runs a full second. It then checks that the image's material has `_Amount` equal to 1 and `_UnderTex` equal to the target texture. The test engine's Material keeps set values in a private `_values` dictionary keyed by property id, so a small reflection helper reads them by name. That is simpler than adding getters to the engine for one assertion.

The book transition effect needs a similar guarantee, and its fix probably lives elsewhere: every page must reach a progress of exactly 1 and stay there. The object is built inactive so the material source, blank sprite and `playOnStart` are in place before it wakes. The page lag is 0.12 per page, so the last page, `FlipPage_7`, trails by 0.84. I check its `_Progress` after 1.35 s, when the page turns are over but the tilt is still levelling. I check again after another idle second, both times with a 4-digit tolerance. The second check is the point: an idle book must not unturn pages.

For the colour group, `MultiGraphicControl.ResetDefaultColor` should skip a `ColorTarget` whose `_graphic` is null and still restore the next one. The test sets a green frame, puts an empty target ahead of it, paints red, resets, and expects green. Ordering matters here, because a failure on the empty target would stop the loop before it reaches the real one.

The two-sided card's glow assertion is weak today. It only checks that `Glow/Fx` is active, but what matters on screen is that its `ParticleSystem` is playing. I want the assertion to compare both against the expected `glow` flag, so a glow that is switched on but silent fails.

Alongside this, the tilt listeners move `AddUpdater` to the top of `OnEnable` so the sensor is on before the base gravity is read. The book controller destroys its material instance on destroy. The class summary should now mention the colour group and the book page flips, since the tests now cover them.